When the native side sends topic data that the bridge handles as a failure case, the bridge still goes on to serialize the topic list and hand it to the topic manager. It should stop there instead, so bad or empty results never reach the topics.

In four handlers of NativeBridge, there is a conditional branch with a try block and an empty catch that swallows any exception. After that branch, each handler falls through to JsonUtility.ToJson(topicList). In at least one handler, the result then goes to topicManager.AddNewTopics. So even when the branch is taken, which is probably the error or no-data path, the handler still builds JSON from whatever topicList holds. That could be null, stale or partial data, and it gets pushed on regardless. The fix is an early return at the end of each branch, after the try/catch, so the failure path ends there.

I prefer a return over wrapping the tail in an else. It keeps the change small and keeps all four handlers the same. Since the catch is empty, the return has to sit outside the try/catch so it runs whether or not the try throws. I still need to check any other handlers with the same shape. A test should send a payload that takes this branch and assert that topicManager.AddNewTopics is not called.